When a unit takes damage or recovers, the in-game health label counts in steps of 100. If the amount is not a multiple of 100, the count overshoots. Damage ends below the real value, and that lower value is stored. Recovery ends above the hp. The displayed and stored health should land exactly on the true value.

In the damage coroutine, the loop starts with totalDamage set to m_damage + m_currentDamage. It subtracts 100 per step while totalDamage is greater than m_currentDamage. If the difference is not a multiple of 100, the last step goes past m_currentDamage. The label then shows a value below the target, and per the existing comment that lower value is kept as the stored health. ActionRecoveryHP has the mirror problem. It adds 100 while below hp, so it can end above hp.

I clamp each step instead of fixing things up after the loop. The damage step becomes Mathf.Max(totalDamage - 100, m_currentDamage) and the recovery step becomes Mathf.Min(totalDamage + 100, hp). That way, every intermediate label update and gauge update inside the loop stays in range, not just the final value. The loop conditions still end the loops, because a clamped value meets the bound and the strict comparison fails. Exact multiples of 100 behave as before. I also update both comments. A test should use a non-multiple amount, such as a 250 difference, and check that the final value equals the target exactly.